Batch's blocks should no longer be promised as read-only lists, and we need a small helper that turns one item into a one-item sequence. Batch still has to cut a sequence into blocks of the requested size, refuse an empty block, and stay covered by tests.

Today the test collects Batch's output straight into a List<IReadOnlyList<int>>. That binds it to Batch yielding IReadOnlyList blocks and lets it read Count on each block directly. The Batch signature is probably being loosened, perhaps to plain enumerable blocks, so that typed collection will no longer compile. Rather than tie the test to whatever block type Batch ends up returning, I materialise each block with ToList. Then the count and content checks work whatever the block type is. The expected sizes stay 3, 3 and 1 for the range 1..7 cut by 3, and the last block stays exactly { 7 }.

I also fold the single-item helper, Yield, into this test and rename the test to match. The test should show that it gives exactly one item. Batch should still refuse an empty block size. I still need to check other callers of Batch that may rely on IReadOnlyList blocks.